Tapping a pet's head in the battle HUD does nothing yet. Each head already shows the pet's skill cooldown and reads "Ready" at 0, but a tap on a ready head does not launch the skill. A touch should launch the pet's skill only when the pet can really use it. That means the player may move, the pet is alive and ready, and close-ups are not playing. Otherwise the tap should do nothing.

Right now the head-refresh code makes one child object per pet, named "head" plus its AutoPetId. It gives each one a UILabel, stores it in the heads map, and writes "Ready", "CD n" or nothing from SkillCD. The summary says a touch launches the skill "from step 13 (skills) on", but nothing reacts to a touch. Now that states and skills really act, the tap can be wired up. I'll attach a click handler through UIEventListener when a head is first created, so each head gets exactly one handler. When the handler fires, it finds the pet whose label's GameObject was touched.

Then it refuses the tap if any of these is true: isHeadClickEnable is off, GameController has no controlPower, it isn't pet control, the pet has died, SkillCD isn't 0, or FlagBuffClosure is set. The last one probably marks a pet whose skills are sealed. If the tap passes, the pet prepares a SkillInformation for its petSkill and the pet manager launches it. I refresh the cooldown labels straight away so the head stops showing "Ready". A null pet key is skipped. A test should check that taps are ignored under each of those conditions, that a ready pet launches exactly once, and that its label updates afterwards.